The batch cell-update code converts the selected value to a string with ToString() before validating it, though the value is probably already a string. This redundant conversion clutters the code and should go, with validation and batch behaviour unchanged.

In the batch update path, the code takes the value being applied, reads the first selected cell's column name, and calls ValidateCellValue once before the loop. Inside the loop it calls ValidateCellValue again for each cell's column. Both calls wrap selectedValue in ToString(). I expect selectedValue is already a string, which would make that call a no-op conversion that only adds noise. I still need to confirm its declared type and that ValidateCellValue takes a string, because if it were an object the call would no longer compile or would bind to a different overload. Passing the value directly keeps both call sites the same and matches the cast cleanup I am doing in the other forms.

There is one difference to check. If selectedValue can be null, ToString() throws today, while passing it directly hands null to ValidateCellValue. I need to look at how ValidateCellValue and the rest of the loop treat null before relying on this. A test should confirm that an invalid value still shows the message once and undoes the batch flag and layout suspension, and that a valid value is still applied to every selected cell.